The receive handlers across the BLE, WiFi, NB, ZigBee and gateway modules name the FrameFieldType members they log in inconsistent ways: CMD against Cmd, Length against Len, Head against Header. This BLE receive path still uses FrameFieldType.CMD. It should use the one unified set of names so the project builds against the Tuya library.

In this BLE receive handler, a byte array is built from the frame only so it can be written to the log. It combines the version, command, length and data fields. The frame object itself is what DataAnalysis parses. The command flag is still written as FrameFieldType.CMD. The other handlers are moving to Cmd, Len, Header, Data, CheckSum and All, so CMD probably no longer exists in the enum, and the file would fail to compile. Version, Len and Data are already spelled the new way here, so Cmd is the only name to change.

I am not adding an alias in the enum. The other call sites are all being renamed, and keeping one old spelling alive would bring the inconsistency back. The fix is the rename alone. The logged bytes should stay the same version/cmd/len/data sequence as before. There is nothing to test beyond the project compiling and this log line looking unchanged for a sample frame.